The URL parser's validation pattern accepts addresses it should reject. A string with invalid characters still passes, because part of it happens to fit the URL shape. Validation should accept an address only when the whole string is a well-formed URL, so bad input is caught early.

Today patternValidate has no anchors, and every group in it is optional. A regex match therefore succeeds on any substring, including an empty match at position zero. In practice any input counts as valid, including strings with spaces or characters outside the allowed set. Whatever code uses patternValidate probably calls Regex.IsMatch or something similar, so a validity check built on it tells us almost nothing.

I'll anchor the pattern with ^ at the start and $ at the end, so the whole address has to match. Then I can leave the character classes and group structure alone. Because both groups stay optional, an empty string still matches. I need to check whether the constructor guards against empty input elsewhere. I should also confirm how the pattern is applied and whether any callers depend on partial matches. Tests should pin down that strings with a space or a stray character such as a caret are rejected, and that ordinary URLs with a scheme, path and fragment still pass.